The base connection class and the code that derives from or uses it still express clock objects through the DRALAZO namespace: DRALAZO.DralazoSet for groups of values and DRALAZO.DralazoElement for single ones. The rest of the comms layer treats these as SNMP objects. It fills keys like "snmp.sysDescr" and encodes them through the ASN.1/BER code. The name DRALAZO is unclear and tells a reader nothing about what these values are. The set and element types should be called by their SNMP names everywhere they appear, so the API reads as what it is. No behaviour should change.

Right now ClockConnection's virtual methods take or return DRALAZO.DralazoSet. That covers UpdateSessionObjects, Unwatch, Get, one Set overload, GetAll and GetAvailableObjectList. The list-based Set overload takes KeyValuePair<string, DRALAZO.DralazoElement>. The defaults do almost nothing. Most return a completed Task holding Result.UNIMPLEMENTED, Unwatch returns UNIMPLEMENTED directly, and GetAvailableObjectList returns a new empty set. None of that logic needs to change. Only the type names in the signatures do.

The types themselves are being renamed to Snmp.SnmpSet and Snmp.SnmpElement. So every signature in this base class has to switch to them, or it stops compiling. Because these methods are virtual, the overrides in derived connections must match exactly. That includes the IRIG-B tester connection, which overrides Get, Set, GetAll, Unwatch and UpdateSessionObjects. Nested uses also have to follow, such as SnmpElement.AccessType.ReadOnly and SnmpElement.Base/Error in the BER encode/decode helpers.

I could leave a type alias or a using alias pointing the old name at the new one. That would shrink this edit, but it would keep the unclear name alive in the public API, so I'll rename the signatures directly. In files that import the namespace, the using directives change from DRALAZO and DRALAZO.AdvancedConfig to Snmp and Snmp.AdvancedConfig. The fully qualified uses here become Snmp.SnmpSet.

Edge cases to keep intact: GetAll still assigns null to its parameter before returning UNIMPLEMENTED. The optional CancellationToken parameters keep their defaults. Any remaining DRALAZO references in other callers still need a look; the compiler will find them. No new behaviour needs tests. The existing suite should build and pass unchanged. It is also worth checking that default implementations still yield UNIMPLEMENTED, and that GetAvailableObjectList returns an empty set.